Tests that click cells in the student grid of the main form each repeat the same steps by hand: find dataGridViewAlumnos, build the cell event arguments, and call the handler by name through reflection. Collapse this into one shared way to click a grid cell by column and row, so the tests read clearly and stay consistent.

Right now each test that clicks a student-grid cell looks up the DataGridView with Buscar, builds a DataGridViewCellEventArgs from the column's Index and a row, and passes both to the generic Invocar helper with the handler name spelled out as a string. The header-click test does this twice with row -1, and the tests for viewing solicitudes and opening the ficha do it with row 1. The string "dataGridViewAlumnos_CellContentClick" is repeated at every call, and so is the grid lookup. Invocar is general, but every caller uses it for this one grid, so I am replacing it with ClicEnAlumno(forma, columna, fila) in the shared base class. It takes a FormSolicitudesAlumnos and resolves the method on that type. Other callers of Invocar may exist and still need checking.

The header case matters most. Row -1 has to reach the handler exactly as before, and the test must still find that only the main form is open after the pause. The tests with row 1 must still open FormSolicitudesAlumno and FormCapturaAlumnos.